Logging in from the desk-sharing panel stores the email, password and instance, but it leaves automatic login at start off. So the next start shows the login form again unless someone sets the flag by hand. A successful login should turn automatic login on, so the saved credentials are actually used at the next start.

Right now, after a successful login, LoginViewModel writes the Deesk email, password and instance settings and hides the login control. It never touches mainWindowViewModel.DeeskAutomaticLogin. The class summary says the credentials are saved "for the automatic login at start", but the flag that enables it is left as it was. The tests work around this by setting DeeskAutomaticLogin = true themselves after logging in. I'll set the flag at the same point as the credential writes and update the summary to match. The logout command already sets it back to false, so the two stay symmetric.

Alongside this, check-out on close and on logout moves to DeeskDeskSerialNumber, which covers a custom desk. EstablishConnection checks the desk in once the serial is known, because an automatic login can happen before the box connects. The tests should assert that DeeskAutomaticLogin is true after Login rather than setting it. They should also confirm that a restart logs in and checks in the desk once connected.